The location manager has accumulated small readability problems that make it harder to follow. In the start-location setup, a variable named as a column index actually holds the index of the first cell of a row, which misleads anyone reasoning about the grid layout. The event-map loop uses a bare `i` as a seed offset. The corner-tile instantiation carries redundant casts, and the castle and fort placement code chains `.transform` several times for no reason. I want these cleaned up so the code says what it means. Behaviour must stay exactly the same, including seeds, indices and placement.

The start-location logic computes a flat index into the location grid. When `startLoc == -1` and `chosenStartLoc > 0`, it multiplies `(chosenStartLoc - 1)` by `NumColumns`. In the other branch, when there is no `zoneIndex`, it multiplies `startLoc` by `NumColumns`. Then it adds `startLocLocation`. Multiplying a row number by the column count gives the index of the first cell in that row, not a column, so calling it `colIndex` inverts the mental model. The comment "get col by starting loc" repeats the same mistake. The arithmetic is already correct, so I only need to rename it to something like `rowStartIndex` and fix the comment in both places. The expressions themselves stay as they are, and so does the `offset` assignment after them.

In the event-map generation, `i` starts at 1000 and increments once per entry in `EventLocationData`. It is added to `baseSeed`, so each event map gets a distinct, deterministic seed. Naming it `seedOffset` makes that purpose obvious. It must keep the same start value and still increment once per iteration, after the `GenerateNoiseMap` call. Otherwise every seeded map shifts and existing runs would generate different event layouts. I'll leave the loop structure and the `NoiseUtil` arguments alone.

The four corner branches call `GameObject.Instantiate(TileCornerPrefab, parentTile.transform) as GameObject`. If `TileCornerPrefab` is typed as `GameObject`, the generic overload of `Instantiate` already returns `GameObject`, which makes the `as` cast a no-op. I should confirm the field's declared type before dropping the cast. If it were declared as a plain `Object`, removing the cast would not compile, so this is something I still need to check. The same reasoning covers `TerrainDetailLayers[9].transform.transform.transform` in the castle and fort placement. A Transform's `.transform` returns itself, so a single `.transform` is equivalent. The `SetParent(..., false)` call and the local position math are unchanged.

I considered larger refactors the code seems to invite. The castle and fort placement blocks are nearly identical and could share a helper. The four corner branches also repeat a lot. I'm not doing either here. Merging them touches behaviour-adjacent code, such as sibling ordering and sprite selection, and would make this cleanup harder to review. A pure rename and redundancy removal is easy to verify by reading.

The related cleanup in the save code drops a `(CharacterSaveData)` cast on `GetSaveData()`. That probably relies on `GetSaveData` returning the concrete type. That belongs to the other file, and I just need to keep both compiling together.

There is no new behaviour to test. The useful check is that outputs are identical. For a fixed `baseSeed` and offset, the event maps should match their values before the cleanup, which proves `seedOffset` starts and steps the same way. For given `startLoc`, `chosenStartLoc` and `startLocLocation`, `currentLocationIndex` should come out the same. Spawned castle and fort objects should have the same parent and local position. A compile plus a quick play-through of map generation should confirm the cast removals are sound.